The local settings database can fail to upgrade when the InitProgramSet table has no p_port column, because the upgrade tries to alter a column that does not exist. Closing the database connection can also fail if it was never opened. Both should work cleanly.

Today the migration checks columnExists("InitProgramSet", "p_port"). When that check is false, it still runs ALTER TABLE InitProgramSet ALTER COLUMN p_port varchar(200). On a database without the column, that statement has nothing to alter and probably throws, so the upgrade stops. The fix is to split the branches. When the column is missing, I add it with ADD p_port varchar(200). Otherwise I keep the existing ALTER COLUMN that widens it. Both paths end with the same varchar(200) type.

Close() reads DbConnection.State. That property probably creates or opens the connection on first access, which is pointless during a close. I read the backing field _db_connection with a null-conditional check instead, so closing a connection that never existed does nothing. A test should run the migration on a database missing p_port and then find the column, and should call Close() before any connection exists without an exception.